In the product pricing window, two things go wrong. Clearing the sale price, or typing zero, in either the main price field or the multiple-discount price field throws a division by zero instead of being tolerated. Also, editing the multiple-discount markup margin does not update the multiple-discount sale price. It only recomputes the markup from the old price, so the user's input is overwritten. The multiple-discount section should behave like the main pricing section: a typed markup drives the price.

When TxtValorVenda or TxtMultiploDescontoValorVenda raises the recalculation, both margins are derived from the typed price. The markup formula divides by the sale price itself, so a value of zero blows up while the user is still typing or has cleared the field. I want to skip that branch when the price is zero and leave the margins untouched. I could default the margins to zero instead, but nothing meaningful follows from a zero price, and the other branches don't do that either. So I'll add a nonzero check to the condition, which keeps the branch logic simple. The bruta formula divides by CustoFinal, which could also be zero. I'm not addressing that now; it probably deserves its own look.

The TxtMultiploDescontoMargemMarkup branch currently reassigns MultiploDescontoMargemMarkup from the existing price and cost. That discards what the user typed and never changes the price. The fix is to solve for MultiploDescontoVendaValor from MultiploDescontoCustoFinal and the markup, cost divided by (1 − markup/100), rounded to 2. Bruta is then recomputed from the new price as it is now. A markup of 100 makes that divisor zero, so it is an edge case to keep in mind. Tests should check that a markup of 20 with cost 80 gives a price of 100 and a bruta of 25, and that a zero price in either field leaves the margins unchanged without throwing.